The terrain settings class declares its two draw-order fields, _SlicesXZRMShaderDrawOrder and _GeometryShaderDrawOrder, with a ShaderDrawOrder type qualified under the Sdk.Ebx namespace. The ebx types are being organised under FrostySdk.Ebx. These fields should refer to that type so the class lines up with the rest of the SDK and still builds.

Right now the class sits in namespace Sdk.Ebx. Its two ShaderDrawOrder fields, _SlicesXZRMShaderDrawOrder and _GeometryShaderDrawOrder, are fully qualified as global::Sdk.Ebx.ShaderDrawOrder. Other ebx types, such as Vec, Mat4 and enums like Relation, are being declared under FrostySdk.Ebx. So ShaderDrawOrder is probably expected to live there too, and the old qualified name would then point at nothing. I will requalify both fields as global::FrostySdk.Ebx.ShaderDrawOrder. I am keeping the global:: prefix rather than adding a using directive, because that matches the style of the other qualified references in the file. It also avoids any ambiguity between the two Sdk-like namespaces.

I still need to check where ShaderDrawOrder is actually declared. Every other reference to it, including property getters and setters and the flag comment about 16517, should use the same namespace. The check that matters is that the project compiles and that both fields resolve to the FrostySdk.Ebx type.